When sound effects are muted, the title music's volume is dropped to zero along with them. Music has its own mute toggle, so the SFX volume should not affect it. Muting effects should leave the music at full volume, and music muting should keep working as before.

Each zAudioController entry sets every source's volume to m_fVolume times m_fFade times GetAudioSFXVolume(). MusicPlayer starts the title music through zAudioController.Play, the same path sound effects use, so the music's volume follows the SFX setting. With effects muted, the music goes silent even when the music toggle is on. I could give MusicPlayer its own AudioSource, but that would lose the fading and volume handling the controller already provides. Instead I'll add a public m_bMusic flag to the entry and use a factor of 1 in place of GetAudioSFXVolume() when it is set. MusicPlayer sets the flag right after Play and then calls ApplyVolume, because Play has probably already applied the SFX-scaled volume. Music muting still goes through Pause, which the flag does not change.

In the existing test, where effects are muted and the title music is paused, I'll also assert that the TitleMusic source's volume is exactly 1. The existing check that "Swap" plays at volume 0 stays, so the test shows music and SFX now separate.